The role-based setup of the switch-task form's context menu refers to a tasks-types menu entry, but the form's menu is to have separate private tasks and public tasks entries. Because of this, the setup would not line up with the real menu and the tasks entry would not be handled. The private tasks entry should be shown or hidden by role just as the employees and expense-types entries are, so only the right users see it.

In the visibility block, each branch checks `frmMain.ObjectValue3`. I won't read the encoded role strings. Every branch sets the visibility of a list of menu items and price controls together. The two privileged branches show `ToolStripMenuItemTasksTypes`, and the empty-value branch hides it. The form's designer part is to build `ToolStripMenuItemPrivateTasks` and `ToolStripMenuItemPublicTasks`, so the member these branches name probably won't match any menu item the form creates. The `cBoxTasksTypes` combo box has a similar name, but it is a different control, and I must not confuse the two.

The fix is to point each branch at `ToolStripMenuItemPrivateTasks` and keep the same true/true/false pattern. That keeps it grouped with the employees and expense-types entries, which follow the same rule. I'm not adding a new public/private rule here. Whether `ToolStripMenuItemPublicTasks` also needs role handling still needs a look elsewhere. A test should build the form for each branch's role value and check that the private tasks entry is visible in the first two and hidden in the empty-value branch. The neighbouring items should be unaffected.